Two project-loading call sites, one in App.Drawing and one in App.FunctionBases, pass a null cast to an options type called `AddInDataSource.idx`. That name tells readers nothing about what the argument controls. The type should have a descriptive name so the project-read options in these loaders are clear at a glance.

Both call sites open a stream and call `A` on a project. One opens it with `File.OpenRead(path)`, the other with `source.OpenReadStream()`. Each passes the factory, a null options object cast to `AddInDataSource.idx`, a null `CustomReaderHandler`, three false flags, and a default `ModelAddInEnvironment`. The cast exists only to pick the overload, and `idx` hides the fact that this parameter carries the read options for the project. I am renaming the type in `AddInDataSource` to `ProjectReadOptions` and updating every reference.

Here that means only the cast type changes. The arguments, the flags and the `Succeeded()` check stay the same, so behaviour should not change. The rename has to reach the type's declaration and every other reference, which probably include other callers of `A` that still need a look. Overload resolution depends on the cast, so the main check is that the build compiles and still picks the same `A` overload. An existing project-load test that passes a null options object should keep succeeding.